When a Direct Debit filter string is set in the settings, loading debtors fails. The filtered query's parentheses do not balance, so it probably never runs. Debtors should load correctly whether or not a filter is configured. The hidden key column should also be named the same way everywhere it is used, so readers and grid code don't depend on name lookups ignoring case.

In the filtered branch, the query opens two parentheses before the `PaymentMethods.PaymentMethod = 'Direct Debit'` test. It closes one after that test, and the `Sales.Comment Not Like` clause closes only its own. That leaves one group open at the end, and the driver will probably reject the statement as a syntax error. The fix is to close that outer group right after the Not Like clause. That keeps the Direct Debit and comment conditions grouped together, as the opening parentheses already intend. The escaping of single quotes in `settings.DDFilterString` stays as it is. The unfiltered branch still needs a quick look to confirm it is balanced.

The hidden column is added as "pkey", but the loop writes `Rows[i]["pKey"]`, and the grid hides `Columns["pKey"]`. Today this works only because the lookup ignores case, which is what the existing comment explains. I'll create the column as "pKey" and drop that explanation. The `Contains("pkey")` guard still matches, since that lookup ignores case too. Along the same lines, the grid code should refer to `PayeeAccountName` with matching case. A test should load debtors with a non-empty filter, including one that contains an apostrophe, and check that rows come back numbered 0 to n-1 in `pKey`.